Nothing checks what happens when someone types a non-numeric quantity into the speaker message box in the chat window and presses send. The wanted behaviour is that nothing is sent, the "Enter a number." hint appears, and the quantity box goes back to 1. This matters because otherwise bad input could slip through or leave the box in a broken state.

The social tests already open the chat window from the lobby and check chat content, but none covers the speaker quantity field. The chat UI is expected to validate input_Num under MsgNum when btn_Send is clicked. A non-number should show the message hint and reset the field to "1". I want a regression test for that path. I am not changing the validation itself, so this test alone is the change, and if the behaviour differs the UI code will need a look.

The test enters the lobby under a fresh role name, opens chat with btn_openChat, and types "hello" into the other-channel input so the message is not empty. Only the quantity, "x", is invalid. I wait 60 frames before clicking send so the typed values settle. Then I poll for the wnd_MessageHint label reading "Enter a number." and assert that the UIInput text is back to "1". The null-conditional on Find guards against the hint not having appeared yet while polling.